After the application resumes from sleep mode, ABC switching stays suspended, as if the system were still asleep. Resuming should bring ABC back to normal operation so that switching continues. The comment that describes the sleep and resume handling should match that behaviour.

In the action handler, SetSleepMode gets the IL2CoreLogic instance, calls SetActiveState(false, true), sets AbcSuspendMode to true and then adjusts the switching behaviour. ResumeFromSleepMode calls SetActiveState(true, true) and ChangeAbcBehaviour(SwitchingBehaviourMode.Continue, isStdView), then PerformAbcUpdate. But it also sets AbcSuspendMode to true. So every resume leaves ABC flagged as suspended, which contradicts the Continue mode being requested. The comment above even records this as "true for both sleep and resume", which looks like the copy-paste was taken as intended.

The fix is to set AbcSuspendMode to false on resume and correct the comment to say true on sleep, false on resume. The order stays as it is: active state first, then the suspend flag and behaviour, then PerformAbcUpdate, which according to the comment applies the active state last. The sleep branch needs no change. A test should run sleep followed by resume and check that AbcSuspendMode ends up false and switching continues. It should also check that sleep alone still leaves the flag true.